The campaign star milestone bar doesn't show what each milestone gives. Claiming a milestone adds gold silently, with no reward popup like the one other lobby panels use. Players should see each milestone's reward amount up front and get the usual reward popup when they claim.

Today the milestone test checks that Milestone1 has a button, that clicking it brings gold to 600, and that 10 is saved under claimedStarMilestones, then clicks Milestone1 a second time. The host scene built for tests gives each StarMilestoneSlot nothing to render a reward into. The lobby root has no reward popup, so a claim has nothing to show. I'm adding a single RewardPopupController under the lobby root, called rewardPopup, because the mailbox, achievement and milestone panels probably all use one shared popup. Building a separate popup per panel would duplicate UI. I'm also giving each milestone slot its own RewardItemSlot child called rewardSlot. This mirrors the existing Items pattern and keeps the bar's slots array unchanged.

The test should check two things. First, the bar shows Milestone2's amount as "x2" before any claim. Second, after claiming Milestone1 and running for 0.5 seconds, the popup's grid contains a cloned slotPrefab whose amountText reads "x100". The existing checks stay: gold, the saved claim list, and that a second click does nothing.